The export control's source produces compiler noise: the transfer-mode-changed event is marked as hiding a base member that it does not actually hide, and the file-list handlers carry redundant casts. The goal is for this file to compile cleanly with no change in behaviour.

The control declares TransferModeChanged with the `new` modifier, which only makes sense if a base class exposes a member of that name. The compiler probably warns that no such member is hidden, which means the modifier is leftover. In the constructor-area setup, the FileAdded and FileRemoved subscriptions wrap an anonymous delegate in an explicit (EventHandler) cast and then pass it to new EventHandler(...). The cast adds nothing, because the anonymous method already converts to the constructor's parameter type. Both handler bodies are empty, so nothing about behaviour depends on this.

I drop `new` instead of renaming the event, because subscribers outside this class probably use the name TransferModeChanged. I still need to confirm the base type has no member with that name. If it does, removing `new` brings back a hiding warning, and I would need to rethink the change. For the delegates, I remove the cast and keep the surrounding shape. No test is needed beyond a clean build and checking that TransferModeChanged still fires.